The property setters in our view-model base classes all guard their dirty check with object.Equals, but every call wraps both the stored entity value and the incoming value in an explicit (object) cast. The casts add nothing, because those arguments are converted to object anyway. They make dozens of nearly identical setters harder to read, and the tooling probably flags them as redundant. I want these comparisons written without the casts, across this file and the sibling view-model files. How the setters decide whether a record is dirty must stay exactly the same.

Each setter in this class follows one pattern. If Entity is not null, it compares the current field on the entity with the incoming value using object.Equals. Only when they differ does it write the value and call AddConditionalIsDirty. This covers ElrId, EalId, SewageType, RuleId, Rule, RuleDescription, EntId, VgtId and MinDistanceFromLand. In every case both arguments are cast to object by hand before the call.

Those casts are pure noise. The only two-argument object.Equals is the static Equals(object, object). Passing a value type or a nullable there boxes it implicitly, and passing a reference type is an implicit upcast. So the call binds to the same overload and receives the same boxed values whether or not the casts are written. Because the call is qualified with object, it cannot be confused with an instance Equals on the view model. Removing the casts changes nothing at runtime, which is exactly what I want from a readability cleanup.

I could instead switch to EqualityComparer<T>.Default.Equals or to ==, which would avoid the boxing altogether. That is a semantic change, though. A type such as Rule could define == differently from Equals, and the comments in the sibling files describe the boxed object.Equals behaviour on purpose. Those behaviours include null against null counting as equal, decimals that differ only in scale (3 against 3.0, 1.0 against 1.00) counting as equal, and a nullable flag that has three distinct states. Keeping object.Equals and dropping only the casts leaves every one of those comments accurate. The comment above MinDistanceFromLand, which speaks of boxed nullable decimals, is still true because the boxing now happens implicitly. The same edit applies to the sibling view-model files: ROB, AverageComplement, BitValue, IsProjectCargoRequired, the date pairs, VesselId, ComponentId, LogDateLocal and LogDateUTC, Units, RestrictionDate, the agreement dates, and TotalRecords. In the TotalRecords setter I keep the GetValueOrDefault() call as it is and remove only the casts. Other files follow the same pattern and get the same mechanical treatment.

The edge cases to keep in mind are the nullable ones. A null stored value against a null incoming value must still skip the write and the dirty mark. A nullable bool moving from null to false must still count as a change. A nullable decimal set to a value equal in amount but different in scale must not dirty the record. None of these depend on the explicit cast, so all of them carry over unchanged.

A test should pin down this behaviour rather than the syntax. With a non-null Entity, setting a property to the value it already holds, including null over null, should leave the record clean. Setting a different value should update the entity and mark it dirty. For MinDistanceFromLand, replacing 3 with 3.0 should not mark it dirty. With a null Entity, the setter should do nothing to the entity.